The XModem download test only covers the happy path. The unit simulator sends every block cleanly, so the test checks that the retry counter reads "0" and never exercises the retry logic. I want it to prove that a download still writes exactly the recorded data and reports "Transfer complete" when one block arrives bad and has to be resent, and that the retries counter shows it.

Separately, tests that start a unit cannot tell whether the Downloads card is showing that unit or a stale earlier one. Each test should confirm it is looking at its own unit before it asserts anything. If setup fails, the started unit should not be left running.

Today `XModemDownloadWritesTheRecordedData` starts a unit with a 1000-sample image, downloads to a file, and asserts that the bytes match, the status is "Transfer complete", the transferred count is 1,000, the retries label is exactly "0", and the Start/Stop buttons return to idle. That only proves the clean path. The simulator probably already accepts a `--xmodem-bad-block` option that corrupts a given block once; I still need to confirm that. I'll pass block 2, rename the test to say it survives a bad block, and keep the byte and status checks. For retries I'll assert at least 1 rather than exactly 1. The receiver could reasonably NAK more than once depending on timing, and the point is only that a retry happened.

The other concern is `Start`. It builds the `Unit`, connects, clicks the Downloads menu and selects the bus address, then returns immediately. Nothing confirms the card reflects this unit. A previous test's unit, or a previous read of the card, could still be on screen, and assertions like the recorded-count check would then pass or fail for the wrong reason.

My fix is to give each started unit a distinct serial from a static counter starting at 200, unless the caller already passes `--serial`. After selecting the bus, `Start` waits until `label_Downloads_UnitInfo_SerialNumber` ends with "/" plus that serial. I'm inferring the label's format from how it's read, so that needs checking. The failure message includes the banner and serial text so a mismatch is easy to diagnose. Callers who specify their own serial keep their current behaviour with no wait, since they may be testing serial handling themselves.

If connecting or the wait throws, the unit would currently leak, because the test's `using` never receives it. So I'll wrap the setup in try/catch, dispose the unit and rethrow. The static counter is fine for sequential tests in one class. If this class ever runs in parallel, that still needs a look.